The module prefab definitions that the framework modules load from Resources live in the test project's Modules namespace. There they are mixed up with the test-only helpers that drive the parents lock like a parent would. The host should own and register those prefabs as part of its own scene setup, so any host run gets them. The lock-driving helpers should stay test-side, and the existing tests should keep passing unchanged in behaviour.

Today ModulePrefabs sits in TownTests.Modules and does two jobs. It registers the prefabs (RegisterParentsLock, the generic pop-ups, the permission pop-ups), and it also carries the parents-lock driving helpers: DigitNames, FindParentsLock, ParentsLockAnswer, EnterDigits and PassParentsLock. Those helpers only make sense in tests: they read txt_Question, map words to digits and press btn_Digits. The prefab registration is host setup. I want the registration moved into TownHost and hooked into the host's scene RegisterAll, so prefabs are registered alongside the scenes. I could keep the helpers on ModulePrefabs and just change its namespace, but then host code would hold test-driving logic. So I'm splitting them into a separate static class in TownTests.Modules that keeps the same method bodies.

ModulePrefabs gets its own RegisterAll that calls the three registrations plus IAPOverlayScene.Register(). The scene RegisterAll calls it after the two SceneManager.Register calls. Every caller of the helpers has to switch to the new class, including this parents-lock test and the WeChat popup test that passes the lock. Other callers probably exist and still need a look. Tests that used to register prefabs by hand may now double-register, so I need to check that too. The parents-lock test should still pin down the same behaviour. A wrong answer calls nothing back, clears the slots and leaves the lock up. The right answer reports true and closes the lock. btn_Close reports false.